The calculation-report text writer for a selected item's expressions no longer fits the reworked expression model. Symbol, expression and assigned-expression values may no longer be plain strings, and the pass/fail result now uses the shared `Result` enum. The report must keep printing exactly the same lines.

Today the writer concatenates four spaces, `expression.Symbol`, " = " and `expression.Expression`, and passes that straight to `builder.AppendLine`. It does the same for the continuation line, which uses `expression.AssignedExpression` and is padded by `spaceByWidthOfExpression` so the second "=" lines up under the first. It then adds a value line with the translated result name whenever `expression.Result` is not `ExpressionResult.OK`. The history code now builds its texts as `MString`. So these concatenations probably produce something other than a string, and `AppendLine` will no longer accept them. I wrap each concatenation and call `ToString()`, which keeps the text the same. I do the same in the tab-indented writer so both report forms match.

The result check moves to `Result.Ok`, the enum the other result code already compares against, for example `Result.None` elsewhere. The translated tag comes from `expression.Result.ToString()`, so the enum member names now become translation keys. Those keys still need a look in the translation table. A test should cover one expression that is OK and one that is NG. It should pin down the column alignment, that no extra line appears for OK, and the exact tag text for NG.